When the star-sensor telemetry Excel file fills up to the Excel 97 row limit, logging should continue cleanly in a newly created file. Today the rollover goes wrong, so the row that triggers it and later rows may not be saved correctly.

In SaveSTARTelemetryToFile, once rowCount passes SpreadsheetVersion.EXCEL97.LastRowIndex, the code closes tmpWorkBook and calls SaveSTARDecodeDataFilesInit. It then reopens the new file into tmpWorkBook, fetches the "星敏遥测数据" sheet, recomputes rowCount, and carries on. The rest of the method still depends on tmpFileStream, which was opened for the old, full file. It is probably still used to write the workbook back, so the new file's rows end up in the wrong place or fail to save. Patching up each local by hand duplicates the setup and can easily miss one.

I will close tmpFileStream, set IsSaveSTARDecodeDataFileInit to false, and call SaveSTARTelemetryToFile(obj) again, then return. The normal first-time setup then builds the new file, stream and sheet in one consistent way. A fresh file should start well under the limit, so the call should not recurse again, though I should still check what the init writes. A test should push rows past the limit and check two things: the triggering row lands in the new file, and the old file stays valid.